The example console tool can dump ETABS, SAP, MIDAS and JSON files, but it has no way to inspect a whole building project file. Users who want to check what a project contains have to write their own code. Add a "project" kind to the command line so the tool loads the project and prints its name and totals for floors, beam, column and brace sections, and wall thicknesses. It should then print one line per floor with its name, bottom level, and counts of axes, beams, columns, braces, walls and slabs. The usage text should list the new kind.

Right now Main checks for exactly two arguments and switches on args[0]. The known kinds are etabs, sap, midas and json, and each dispatches to a Print helper. Anything else prints "unknown kind". The usage line names only those four kinds. Nothing lets a user look at a Hi_BuildProject, although the library probably exposes one through Hi_BuildProject.BdrProjectInfo(path).

I'll add a "project" case that calls a new PrintProject helper, written in the same style as the MIDAS printer. It opens the project with BdrProjectInfo and calls LoadFloorInfoAll. It prints a summary line from ProjectName, FloorNum, BeamSectNum, ColumnSectNum, BraceSectNum and WallThickNum. Then it loops i from 0 to below FloorNum, gets each floor with FindBuildFloorByIdx, and prints FloorInfo().Name, FloorInfo().LevelBottom and the axis, beam, column, brace, wall and slab segment counts. I call LoadFloorInfoAll before reading floors because the per-floor segment data is probably loaded lazily. This is worth confirming, since otherwise the counts may come out as zero. The usage string also needs "project" added so it matches the switch.

One edge case needs a look: whether FindBuildFloorByIdx can return null for an index inside the range. If it can, dereferencing FloorInfo() would throw. The current thread culture is InvariantCulture, so LevelBottom formats the same way on every machine. A test should run the tool on a small sample project and check that the summary line and one line per floor come out with the expected counts. A second test should confirm that an unknown kind still prints the error message.